UniversalPropertyComparer can't compare object graphs that refer back to themselves. If a parent holds a child whose property points to the parent, or an object holds itself in a list, Equals recurses until the stack overflows and the process dies. Such graphs are common in our platform adapter objects. Comparing two of them should return an answer: equal when every property matches, unequal when any difference is found, even one past the back-reference. Everything else about how properties are compared should stay as it is, and the comparer must keep working when several threads use it at once.

Today Equals, once both arguments are non-null and pass the early check, walks the public properties of typeof(T) and skips indexers. A generic property that is an IEnumerable is compared item by item, in order. Each item goes to a fresh UniversalPropertyComparer built by reflection for the item's runtime type, and the counts must match. A class or interface value goes to a fresh comparer for its runtime type. Primitives and enums are compared directly. Other value types are ignored. The code even carries a comment admitting that a cycle between objects recurses without end. That is the bug. Nothing records which pair is already being compared, so a back-reference leads into the same pair again, forever. The resulting stack overflow cannot be caught.

The fix is to remember the pairs currently in progress. When a pair reappears further down, I treat it as equal. Any real difference will still surface at some other property on the way, so a false result is never hidden. I key on the pair (x, y), not on x alone, because the same x can fairly be compared against different partners. I match with ReferenceEquals, not Equals. A HashSet of tuples would call the objects' own Equals and GetHashCode, which could be overridden or could recurse on its own. A plain list searched with reference checks avoids that, and its depth is only the current nesting, so a linear scan is fine.

The state can't live on the comparer instance, because every nested level makes a new instance through Activator.CreateInstance. So it has to be static. It also has to be [ThreadStatic], so that two threads comparing different graphs don't see each other's pairs. A ThreadStatic field can't be given an inline initializer, because that would run for only one thread. Instead I create the list lazily when it is null.

I push the pair before walking the properties and pop it in a finally. That keeps the list balanced on every early return false, on the final return true, and on any exception thrown by a property getter. The nesting is strictly last-in, first-out, so removing the last entry is correct. One subtlety is that statics on a generic class exist once per closed type. UniversalPropertyComparer<A> and <B> keep separate lists. A cycle through A and B is still caught, because the recursion comes back to the same closed type. If the outermost call uses a base type while the recursion uses runtime types, the cycle may run one extra lap before it is detected. That is harmless. The number of types is finite, so it still ends.

The item-by-item path for collections also goes through Equals, so cycles through lists are covered without extra work. Pairs are ordered, so (y, x) is not the same as (x, y). That only costs a little extra work on a symmetric cycle and doesn't affect correctness. No callers need to change. The signature and the results for acyclic graphs stay the same.

Tests should cover several cases. Two parent/child graphs with back-references compare equal. The same graphs differing in a primitive reached only after passing the back-reference compare unequal. An object whose property refers to itself terminates. A list holding a reference back to its owner terminates. A comparison that returns false partway leaves no stale pairs behind, so a following comparison on the same thread gives the right answer. Parallel comparisons on several threads each get correct results.